Formula group settings only exist in one local file today, so the cloud sync feature has nowhere to keep the merged cloud groups, a snapshot of the local groups taken before backup, or the groups waiting to be added. Each group also needs to record what kind of formula group it is, and that must survive saving and reloading. Separately, when no fee section file exists yet, the empty list handed back does not read back after it is saved. A first save followed by a reload must work.

The fee section loader builds a path from basePath and the file name. When the file is missing it returns a plain new List<FeeSection>. Otherwise it deserializes the file as FeeSectionList, which requires the root element "FeeSectionList", and returns that as its List<FeeSection> base type. The trouble is in the missing-file case: a caller that fills that empty list and saves it is probably serializing a bare List<FeeSection>, and that root is not "FeeSectionList", so the next load fails. I'd rather not teach every save path to wrap the list. Returning new FeeSectionList() keeps the declared return type and the never-null promise, and it makes the runtime type the same in both branches. Anything saved then reads back under the expected root. I'll extend the comment to say why.

For the cloud sync I need three more formula group files beside "FormulaGroup.xml": "FormulaGroup_X.xml" for the merged cloud groups, "FormulaGroup_S.xml" for the local groups as they were before backup, and "FormulaGroup_AddX.xml" for groups waiting to be added. The existing overload GetFormulaGroupList(fileName) already does the reading, so each getter can just pass its file name. The merged set also has to be written, so I'll add a save that serializes with XmlHelper.XmlSerializeToFile in UTF-8 to the same path under basePath. I still need to check that the root it writes matches what GetFormulaGroupList expects to read. The _S and _AddX files probably get written elsewhere, so I'm only adding readers for them for now.

FormulaGroup gets a string isformula field exposed as the XML attribute "IsFormula", in the same style as isdefault. Older files without the attribute should load with it null, so callers must allow for that. A test should save an empty fee section list from a missing file and load it back. It should also round-trip a FormulaGroup with IsFormula set through the _X save and get.